Several lambda parameters and locals in the tracker handling code have vague or misleading names: `list`, `s`, `e`, and a throwaway temporary for the updated serial list. They make the code harder to read and review. Rename them so each name says what it holds, and drop the needless intermediate variable. Behavior must stay exactly the same. This is a readability cleanup only.

The subscription on `AvailableTrackersSerialNumbers` takes a parameter called `list`. That name describes the type, not the contents, which are serial numbers. The lookup that builds anonymous `{ Key, Value }` objects filters with `s`. The removal path first projects to `pair.Value` and then filters with `e`. Neither letter says what it is. In the first lookup the element is the key/value pair, so I'll call it `pair`, matching the earlier lambda. In the second it is the tracker value itself, so `tracker`. Inside the `UpdateState` callback, `updatedAvailable` holds the result of `Remove(serial)` only to be assigned straight back. I'll assign `state.AvailableTrackersSerialNumbers` directly from the `Remove` call and drop the temporary.

The same kind of renaming is being done in the sync code nearby, so the style stays consistent across the project. Nothing here changes what the code does. The filters compare the same `BroadcastSerialNumber` against `serial`. The `?.FirstOrDefault()` chains are untouched. The state update still returns `state` and is still unwrapped. No new tests are needed beyond checking that it compiles and the existing tracker availability behavior still passes. The one thing to watch is that no renamed lambda parameter clashes with a local already in scope, since C# rejects that.